In the medical expenses report, filtering by one professional does not narrow down fee forms (Guia de Honorário Individual). Every professional listed on each procedure of such a form still shows up. If I filter by the executing professional CRM 77777 SP, a fee form that also names 88888 on the same procedure prints lines for both. The report should list, from a fee form, only the lines of the chosen professional. That way the filtered totals and names match what was asked for, as they already do for the other form types.

Today the fee-form branch calls MontarFiltrosGuia with GUIA_RESUMO_DE_INTERNACAO. The comment there admits that MontarFiltrosGuia has no case for that code, so fee forms get no professional filter at all. The summary comment on MontarFiltrosGuia says the professional applies only for CON, SAD and ODON. After loading each guia with FindWithRelationship, AddProcedimentosHonorarioInidividual loops over every GUIA_GHIPP professional of every procedure. It builds one ProcedimentoDTO per professional, whatever the user picked in the filter form.

The cause is structural. A fee form does not hold its professionals in the guia-level fields that MontarFiltrosGuia filters on. It names them per procedure in the GHIPP child rows. So no guia-level filter can express "only this professional's lines". A query-level filter could at best keep or drop a whole guia, and the other professional's lines would still print. That is why I match per row inside AddProcedimentosHonorarioInidividual. When filtroDespesasMedicas.bPesquisarProfissional is set and bProfessionalNaoDigitado is not, I skip any GHIPP row whose sUF, sConselhoProfissional and sNumeroConselhoProfissional do not all equal sUFProfissional, sCodigoConselhoProfissional and sNumeroConselhoProfissional. All three must match. A CRM number alone could collide across states or councils.

I also change the code passed in the fee branch to GUIA_HONORARIO_INDIVIDUAL. That is honest about what is being filtered, and it stops borrowing the inpatient code. I need to check what MontarFiltrosGuia does with that code. If it falls through to no professional case, as I expect, the guia-level behaviour stays as it is now, and the per-row check does the work. I update the comments in the resumo-de-internação branch and on MontarFiltrosGuia's summary so they point to the per-row matching. Otherwise a future reader may add a guia-level filter that fights with it.

Edge cases: the "professional not typed" mode has to keep its current meaning, so I do not apply the row filter when bProfessionalNaoDigitado is true. A procedure where none of the professionals match simply contributes no rows. Whether the guia then still shows up elsewhere with empty content needs a look in the report output. The comparison is on the stored string codes, such as "35" and "06". That works as long as the form hands over the same codes the lookups store.

The test pins this down end to end under TISS 3.02.00. It inserts one fee form in an ENVIADO lote with a single procedure that names two professionals, 77777 and 88888, both with UF 35 and council 06. In FiltroRDespesasMedicasForm it checks professional search, chooses "Profissional Executante", sets UF 35, council 06, number 77777, checks the lote-situation filter, and prints. It asserts that exactly one report opens, that it contains "MED 77777" plus the session marker, and that it does not contain "MED 88888". It deletes the guia in a finally block so other tests are not polluted.